The tests drive the program only by clicking and keyboard typing. Nothing checks the two hands-free ways of choosing a button: autoscan and mouse pause. Under autoscan the highlight should move from button to button without any input, and the switch key should pick whichever button is lit. Under mouse pause, leaving the pointer still over a button should pick that button. Both work from timers in the program's own message loop, so a regression could go unnoticed. These modes matter to users who cannot click, so each needs an end-to-end test through the real window.

The Atom test helpers now let me test this properly. RunScripts no longer calls Context.Update in a loop. It pumps Application.DoEvents until the context stops running, for two seconds at most. Raise invokes the window's protected input handlers just as the form would. Scanning and mouse pause run off the window's timers, so calling Context.Update directly would never advance the highlight or notice a resting pointer. I need real message pumping. For waiting on an asynchronous condition I plan to use Shell.ShellWindow.WaitFor, which probably pumps messages until its predicate holds. TwoButtons gives me a page with two buttons, and their Selected scripts probably set "picked" to "yes" and "no".

I set InputMethodScanning.SETTING_SPEED to 200 for autoscan and InputMethodMousePause.SETTING_HOLDTIME to 300 for mouse pause through LWDataManager.Settings, which keeps the tests short. I set them before switching InputType, because the input method probably reads them when it starts. I add Highlighted scripts that record which button is lit. Then I wait for "no" and after that for "yes". That way the test proves the highlight moved on by itself, rather than just seeing a button that happened to be lit at the start. Next I raise key down and key up for Left, which acts as the switch key here, run scripts, and assert that the first button was picked.

For mouse pause I move the pointer to one pixel beside the middle of the second button and then onto it. This gives the method a real move followed by stillness, then I wait for "picked" to become "no". Both tests set InputType back to Null at the end so the timers don't keep running into other tests in the shared "Started program" collection. The file needs a using for PelteMex.LWData.